When a settings block holds a part whose id or version the library does not recognise, reading skips that part. Writing the block back then drops it completely, so the device loses settings it had before. Any read–modify–write cycle with a newer firmware, or without device properties, silently discards data. Unrecognised parts should survive a round trip unchanged, header and payload as originally read, so that saving settings never removes what the library could not interpret.

Right now PartOfSettings copies the part's bytes into part_data while parsing. It keeps PartId and PartVersion. It sets dataStruct only when a known structure matches the id and version. The utility-9 input-count case also leaves dataStruct unset when DevProperties is null. GetByteArray emits bytes only when dataStruct is non-null, so an unknown part comes out as an empty array, and the rebuilt block loses it. The comments in both places say this outright.

The smallest fix is to keep the bytes I already copy. I'll store part_data in a private rawPayload field right after the Array.Copy. Then, in GetByteArray, when dataStruct is null but header and rawPayload are both set, I'll emit header.GetByteArray() followed by rawPayload. Serialising from the parsed header is probably fine, because it already drives the known branches. Writing dataStruct-less parts from something like a generic byte struct would mean touching every switch case, and that is more than I need. I'll guard against a null header and a null rawPayload so that parts built in code, not read, still produce nothing, as before. Both comments need updating.

A test should read a block that contains an unknown part id, or a known id with an unknown version, rebuild it, and check that the output bytes contain that part byte for byte. It should also check that known parts still serialise as they do today.